The test teardown that resets NetonClient crams a long reflection call into one line, with fully qualified System.Reflection and System.Collections names. It is hard to read and maintain. The reset should behave exactly as before but read clearly.

In teardown I clear OnConnected and OnDisconnected on NetonClient.Instance. Then I reach into the private instance field waitingTimeouts by reflection, cast it to System.Collections.IDictionary and clear it, and finally call Disconnect and Think. All of that reflection sits in a single expression with fully qualified type names. It works, but it is painful to read, and if it fails the stack trace gives nothing useful to look at.

I'm keeping the reflection approach. The field is private, and adding a test-only reset hook to NetonClient would be a wider change than this cleanup calls for. I'll add using directives for System.Collections and System.Reflection. The FieldInfo lookup goes on its own line in a named local, and the IDictionary cast and Clear go on the next line. The behaviour stays the same, including a null reference if the field is ever renamed. It's worth checking that the new usings don't make any existing name in the file ambiguous. The existing tests should be enough to confirm the teardown still leaves NetonClient clean between runs.